The telnet negotiation code writes its protocol bytes as bare hex numbers: 0xff, 0xfb, 0xfa, 0x1f, 0x18 and so on. Anyone reading the option replies, the window-size reports or the terminal-type answer has to decode each byte by hand. That is slow and makes it easy to send WONT where DONT was meant. Every command and option byte the client sends or matches should be written by its telnet name, using the command and option names the code already has. The bytes on the wire must stay exactly the same.

Today the class already parses incoming commands into the `TelnetCommands` and `TelnetOptions` enums. The option handler compares `this.tc` against `TelnetCommands.DO` or `WILL`, and `opt` against `TelnetOptions.TYPE`. Everything the client sends back, though, is a literal byte array. The NAWS offer sent before the first receive is 0xff 0xfb 0x1f. The accept replies are 0xff 0xfb or 0xff 0xfd plus the option, and the refusals are 0xff 0xfc or 0xff 0xfe. The two window-size reports are framed by 0xff 0xfa 0x1f and 0xff 0xf0. The terminal-type answer in `ProcessSE` starts 0xff 0xfa 0x18. The main parser also checks `b==0xff` to enter the IAC state, and `ProcessSE` tests `bSub == 0x18`.

The need is readability, not a behaviour fault. Incoming bytes go through the enums, but outgoing bytes skip them. So the same protocol element appears in two forms, and a reviewer has to remember that 0xfc is WONT and 0xfe is DONT to check the refusal branch. Since the enums exist, I will express every command and option byte through them, casting to byte at each use: `IAC`, `WILL`, `DO`, `WONT`, `DONT`, `SB` and `SE` from `TelnetCommands`, and `TYPE` and `NAWS` from `TelnetOptions`. Before relying on them I still need to check that each of those members is defined with the value it replaces: IAC 255, WILL 251, WONT 252, DO 253, DONT 254, SB 250, SE 240, TYPE 24, NAWS 31. A wrong enum value would change the wire format silently.

I could add separate byte constants or a small helper that builds IAC-prefixed frames. Either would add a second source of truth next to the enums the parser already uses, or reshape the send paths beyond what is asked. Casting the existing enum members keeps one definition per byte. It also leaves every array the same length and every index the same, so the code that fills bCmd[3] through bCmd[6] with the high and low bytes of `CharPanel.iSizeX` and `iSizeY`, or of x and y, keeps working unchanged.

Some bytes are not protocol names and should stay literal. These are the zero placeholders for the size fields, the trailing 0x00 in the ten-byte report, and the terminal-type payload bytes between IS and the closing IAC SE. The explanatory comment giving the 80-by-24 example in hex also stays, because it describes the wire bytes and is useful exactly in that form. I will reword the nearby comments that name option 0x1f, option 0x18 and 0xff bytes so they use NAWS, TYPE and IAC, matching the code.

On edge cases: the enums' underlying type needs to allow the cast to byte without loss. All of these values fit in a byte, so `(byte)` is exact. The `b==(byte)TelnetCommands.IAC` comparison in the MAIN state compares byte to byte, as before. The DO/WILL branches for the two options handled before TYPE, the TYPE accept, the NAWS report and the final WONT/DONT fallback must each produce the same three or nine bytes as now. Only the fallback pairing deserves a careful second look: DO or DONT gets WONT, and anything else gets DONT.

A test should capture what `SpecialSocketSend` receives and compare it byte for byte with the current sequences. It should cover the initial NAWS offer, a DO and a WILL for each accepted option, a DO TYPE, an unknown DO and an unknown WILL, and the SE that ends a TYPE subnegotiation. It should also cover both window-size reports, with a size above 255 so the high byte is non-zero.